Several test classes each build their own temporary folder under the temp path and delete it in their own Dispose, and each copy does it slightly differently. The settings manager tests should share one common temp-folder setup with the other file-based tests, so cleanup behaves the same everywhere.

cSettingsManagersTests implements IDisposable itself. It builds _strDossier from Path.GetTempPath(), the prefix "param" and a fresh Guid, and in Dispose it deletes the folder recursively only if it exists. Unlike cImmeubleProvidersTests or cBoFolderTests, its constructor does not create the folder, because its round-trip test expects the manager to create the folder on write. The same pattern is copied across several test classes. I want this class to derive from the shared cTempFolderTest base instead, and then drop the field, the Dispose, and the System import it no longer needs. System.IO stays, since the tests still call Path.

Two things still need a look. First, the base must expose _strDossier under that exact name with at least protected access. Second, it probably creates the folder up front, while this class did not. The Moneys_RoundTripThroughAFileCreatedWithItsFolder test has to point at a subfolder that does not exist yet, or it stops checking that folder creation happens. The base's Dispose should also tolerate a folder that is already gone.